The report screens' Print buttons and related helper calls refer to the print and invoice helpers by short name. That name probably no longer resolves, or resolves ambiguously, so these views fail to build. Every call should reach the intended helper so printing works as before.

Today this control's print handler, Button_Click_117, builds a dd/MM/yyyy date-range header and passes it to PelbeVanHelper1.Gridtoprinttable with the LedgerDetails grid, copy count 1 and the "Report" key. Many other report views make the same kind of call by bare name. So do the sales view's NextTab and its PelbeVanInvoiceHelper.ReprintInvoice calls. The bare name depends on whatever namespaces are in scope. Those helpers probably sit in namespaces (PelbeVan.cs, ZendeRix.cs) that the callers do not import without ambiguity, so the short name does not bind to the intended type.

I could add a using for PelbeVan.cs to each file. But PelbeVanInvoiceHelper is reached through ZendeRix.cs, so blanket imports risk pulling in clashing names. Fully qualifying each call site pins the exact type and touches nothing else. Every argument, title string and header stays the same. I have to apply this to every caller in the project, including files not in front of me, or the build still breaks. A check should confirm the project compiles and that printing a report gives the same title, header and grid as before.